Sometimes the tree binding can't be found in the new binding container during the dynamic-column checks. When that happens, the code hits a null reference. Also, a triggers-row-refresh expression that is row-specific is never evaluated when row auto-refresh is on. Missing bindings should just mean there are no matching attributes. Row-specific expressions should be evaluated each time instead of being ignored.

When comparing old and new dynamic column attributes, I look up the control binding by Id in the check container and cast it to CtrlHierBinding, then call FindMatchingAttributeIDs on the result. If the lookup finds nothing, or the cast fails, the reference is null and the call throws. Treating that case as an empty attribute list lets the comparison go ahead and reports the columns as changed, instead of crashing. The same lookup pattern is in another file, so I'll guard both in the same way.

In the triggers-row-refresh getter, the value is only evaluated when AutoRefreshRowEnabled is true and the expression is not row-specific. For a row-specific expression nothing is evaluated. When auto-refresh is enabled and the expression is row-specific, I'll return m_triggersRowRefreshExpression.Value directly and leave m_triggersRowRefresh alone, because the result depends on the current row. Non-row-specific expressions keep their current handling. Tests should cover a missing binding giving an empty list, and a row-specific expression returning its live value.